When the UI culture is not invariant, our exceptions build an InvariantMessage from resources. The lookup resolves against the current UI culture, so the "invariant" copy comes out translated. Logs and telemetry that depend on default-language text end up with localized strings instead.

Each exception factory guards on something like ExceptionExtensions.IsInvariantUICulture(...Culture). When that check shows a non-invariant culture, it sets InvariantMessage by calling ResourceManager.GetString(key) and passing the result to string.Format. GetString without a culture argument resolves against the current UI culture, not invariant. So the fallback text is the same translation as Message, and the separate field does nothing. The fix is to pass CultureInfo.InvariantCulture to GetString at every such call site: Teradata's OpenConnection and PerformBulkInsert, plus the matching spots in Cloudinary, UrbanAirship, Drupal, Builder, and others. Changing the current culture temporarily around the call would be more fragile and would leak into other formatting on the same thread.

Keys and format arguments stay the same. If a key is missing, GetString still returns null and string.Format still throws. This pattern recurs across many exception classes, so I need to find every InvariantMessage assignment, not only the ones I know about. A test should set CurrentUICulture to a translated culture, raise one of these exceptions, and assert that InvariantMessage equals the neutral resource text.